When an existing delivery note (entrega) is loaded by its code and company, its exempt amount is not read, so the loaded object keeps whatever exempt value it had before instead of the stored one. Loading a delivery should bring back the exempt amount with the other totals, so that displays and recalculations use the real figure.

The load method runs a single SELECT against entrega filtered by codentrega and codempresa. It copies each returned column into its backing field: totals, tax, balance, status, planilla number and the rest. The exento column is never selected, so pexento is never set. I'm assuming pexento already exists in the class, since nothing else needs to change. The fix is to add exento to the column list and parse it into pexento next to the other fields, following the same pattern.

Older rows probably have exento as NULL. Calling double.Parse on the empty string that a DBNull gives back would throw. So I'll wrap the column in isnull(exento,0) and alias it back to exento in the query, and keep the C# side a plain parse like its neighbours. The parse is culture-sensitive, the same as the other numeric fields here, so I won't change that. A test should load one delivery with a non-zero exempt value and check that the value comes back. It should also load one with a NULL exento and check that it loads without error and gives 0.